The report-building code is cluttered with casts that do nothing. Nearly every read or write of an editor's or report label's Text, Tag, Enabled or ForeColor wraps the field in a cast to System.Windows.Forms.Control or DevExpress.XtraReports.UI.XRControl first. The long constructor calls for the chart and comparison reports are very hard to read and review as a result. Nearby code has the same problem: redundant object and int casts, and a stray double semicolon. I want these cleaned up so the code reads plainly, with no change to what the reports show or how errors are handled.

Right now the report routine builds a FilterPanel, shows it, and then constructs ProfitChartReport, ComparisonReport and, optionally, PerformanceChartReport and SummaryReport. Every Convert.ToInt16 and Convert.ToDouble argument comes from something like ((System.Windows.Forms.Control)OptionsWidthEdit).Text. The label assignments follow the same pattern, for example ((DevExpress.XtraReports.UI.XRControl)CurrentView.titleLabel).Text. So do the pipe-area conversion handler, ResetTextColor, EnableControls and the error dialog. None of these casts changes which member is reached, as long as each field is already declared as a Control- or XRControl-derived type. They only make the lines three times longer than they need to be.

The plan is to drop the cast and access the member directly on the field: TotalEdit.Text, dialog.radioMode.Tag, MapSettings.addressLabel.Text, and so on. I prefer this to pulling the values into local variables first. Locals would reshape the routine and could reorder the conversions. At present each Convert.ToDouble or Convert.ToInt16 call runs at its argument position, and any FormatException raised inside the try lands in the existing catch that fills errorForm.MemoContent. A pure cast removal keeps every call in place, so the evaluation order and the error path stay exactly as they are.

There is one real risk to check before trusting this. A cast to a base type selects the base member, so if any derived editor or label class hides Text, Tag, Enabled or ForeColor with a new member rather than overriding it, removing the cast would switch which member is used. For the standard DevExpress editors and XR labels I expect Text to be virtual and overridden, but I still need to look at the declared types of these fields to confirm. Overload resolution for Convert is the other thing to watch. Convert.ToInt16(dialog.radioMode.Tag) still receives an object, and the Text reads still pass strings, so the same overloads are chosen.

The same kind of noise sits in two other places, and I'll tidy it alongside. In the reader loop, Console.WriteLine gets (object) casts on an int, a string and an int. Without them the call should still bind to the three-object overload with implicit boxing, so the output does not change. In the decrypt routine, decryptor.InputBlockSize, OutputBlockSize and endoutblock.Length carry (int) casts that should be redundant if those members are already int, which is worth confirming. There is also a doubled semicolon after (int)zi.Position. The casts that truly narrow, such as the one on zi.Position and the one on zi.Length - usecount, must stay.

The edge cases are the ones the comments already describe, and they must behave the same afterwards. Non-numeric option text still throws inside the try and reaches the error dialog. A zero diameter is still refused before the division. Math.Round still rounds midpoints to even. MinHeight still takes the radioMode tag on both branches of checkUseMode. I am not changing any of that, only how the fields are reached.

For verification, the main check is that the project compiles and that the resulting behavior is unchanged. A useful test would build the reports with known option values and company settings, then confirm that the labels carry the address, staff name, staff position, tax text and memo text as before. It should also feed non-numeric text into an option edit and confirm the error dialog still receives the exception text. For the conversion handler, a diameter of 300 with value 50 should still give 14 with the toggle on and 177 with it off.